The KIA import test, which drives frmKIAImport end to end, relies on a nested private SynchronizationContext class. It exists only to work around Mono's WinForms context posting to the wrong thread. The test also turns off WindowsFormsSynchronizationContext.AutoInstall for the whole process and re-enables it afterwards, and it uses Application.Run with a shown-form callback and a polling timer. This is fragile and hard to follow, and it leaks global state between tests. I want the test to drive the form simply on its STA thread, with a bounded wait for the import to finish, and to stop touching process-wide synchronization settings.

Right now, inside RunSta, the test creates a hidden anchor Control and installs a custom ControlContext that routes Post and Send through that control's BeginInvoke and Invoke. It also sets WindowsFormsSynchronizationContext.AutoInstall to False, so WinForms does not replace this context, and resets it to True in the Finally block. The form runs under Application.Run. A WhenShown callback fills txtKIA, clicks btnStart, and starts a 100 ms Timer that waits for btnStart to become enabled again, then reads the gcMain data source into logs and closes the form. All of that machinery exists only so the import's async continuations land on this test's thread instead of a thread left over from an earlier test.

I can get the same result with a manual message pump. I call f.Show(), set the file path, and click start. Then I loop on Application.DoEvents() plus a short Thread.Sleep(20) until start.Enabled is true or a 30-second deadline passes. A final DoEvents flushes anything still queued, and after that I read the grid and close the form. Because the thread is pumping its own queue, work posted back to the form's controls gets processed here, and nothing needs to be globally disabled and restored. The Finally block shrinks to restoring MdbTableAdapter.MdbExportPath. I prefer this over keeping the Application.Run plus timer design, which needs the context hack and a callback hook. It also avoids an unbounded wait: if the button never re-enables, the old timer version would hang forever.

Edge cases matter here. If the deadline expires, the loop exits and the test goes on to read whatever the grid holds. The assertions on logs then fail with a clear count mismatch, or the ToList call throws if DataSource is Nothing, rather than hanging. I still need to confirm that frmKIAImport's continuations resume through something DoEvents actually drives. If it captures SynchronizationContext.Current, that context is probably the WinForms one that gets installed when the form is created on this thread, which should be fine, but I should check it under Mono. WhenShown may now be unused by this file; whether other tests use it needs a look.

The test should still pin down the same outcomes. After the run, logs has three entries, and the sales, payment and run rows are written as the later assertions expect. It should also no longer leave AutoInstall or the thread's context altered for the tests that come after it.